The column validation dialog (Variable › Validate) does not check the sheet. Choosing columns that carry a validation rule and pressing OK reports nothing, even when cells break the rule. Only leaving a cell after an edit runs the checks. I want OK to check the first rows of each chosen column, as many as the Row count field says, by exactly the same rules as leaving a cell. It should make the first bad cell active and show its message, select every bad cell when the check box is ticked, and say so when nothing is wrong.

Today the validation rules live inline in the cell-leave handler of frmBook. Once the column Tag is known to be a VSTValidation, it reads the text at e.Row and e.Column and runs the checks in order. These are Required on an empty string, Unique through VST.ColumnTextExist, the ItemList check (skipped for empty text), and the combo "level" handling. That handling maps a typed number onto an item when IndexedItems is set and then applies MisplacedItem Disallow or AutoAdd. It sets haserror, event_name and event_msg in place, and the rules are read from ActiveSheet.ActiveColumn.Tag, so it only works for the cell being left.

The dialog needs the same verdict for any row and column. Copying the block into frmColumnValidate would leave two sets of rules to keep in step. Moving the active cell around to trigger the leave event would be fragile and would fire sounds and message boxes per cell. So I'll lift the block into a public CheckCell(row, column, ByRef event_name) on frmBook. It returns the message, or "" when the cell is valid. The handler then becomes a two-line call that sets event_msg and derives haserror from it, and the code after it should carry on as before. Inside, the function must use Columns(column).Tag and Columns(column).CellType rather than ActiveColumn, because the dialog walks columns that are not active. It computes colname from Columns(column).Label itself. I still need to confirm that this matches the colname the handler builds, or the messages could drift.

One subtlety is that event_msg starts as .Message even when nothing fails. The old code only used it under haserror, so the function has to return the message only when haserror is true and "" otherwise. event_name is assigned only on failure. The caller passes its own variable and should read it only when the message is non-empty.

The side effects come along as they are. A numeric entry in an indexed level column is rewritten with SetText. AutoAdd appends to the combo items and may play the autolevel sound. Running the dialog over many rows will therefore normalise and extend levels the same way editing would, which is the point of "checked as when it is left". CInt on a huge number still throws. In the handler the surrounding Catch logs it through VST.WriteLogMessages. From the dialog it reaches the dialog's own Catch, so the comment should say it throws to the caller rather than that it is logged. The function assumes the Tag is a VSTValidation, so the dialog must skip columns without one.

In frmColumnValidate the OK path gets the owning frmBook via m_Book.FindForm(). It loops over rows 0 to txtRowCount minus one for each chosen validated column. It keeps the first message and sound, sets that cell active, and adds a 1×1 selection for every bad cell when CheckBox1 is ticked. Afterwards it shows the active cell, plays the sound and shows the message, or shows a "none" message. txtRowCount should default to the last non-empty data row plus one. The resource keys error.validation.caption and error.validation.none still need a look to make sure they exist.

A test should build a column g holding a, c, b, d and tag it with an ItemList of a and b. It runs the dialog with the check box ticked and asserts three things: the single message "The value is not in the list of column g.", active row 1, and rows 1 and 3 (and only those) selected. Editing behaviour in the grid should stay the same, so the existing leave-cell checks need to keep passing.